dotCover can read and write settings only at the application-wide level today. Some settings need to live with a solution, in its shared settings file, so that everyone who opens that solution gets them. The same get/set access used for global settings should work for them.

Right now GlobalSettingsProvider takes an ISettingsStore and binds it to ContextRange.ApplicationWide in its constructor. It keeps the resulting IContextBoundSettingsStore and implements the typed GetValue/SetValue-style accessors on top of that. None of the accessor logic depends on which context the store was bound to. Only the binding does. Copying the whole class for a solution-level provider would duplicate every accessor.

So I'll move the accessors into an abstract ContextBoundSettingsProvider that implements ISettingsProvider and takes an already-bound IContextBoundSettingsStore through a protected constructor. GlobalSettingsProvider becomes a thin subclass that still binds application-wide. It remains a ShellComponent implementing IGlobalSettingsProvider, so its consumers shouldn't notice any change. A solution-scoped provider can then bind to a mount point for the solution's .DotSettings file and reuse the same code. Probably I also need to check that the registration of the new solution component and its interface fits the component container. A test should show that values written through the solution provider land in that shared file and not in the global layer, and that global reads behave as before.